When a scene is revisited and takes over a bundle kept from an earlier visit, its bundle's auto-load entries never run. The reused bundle keeps whatever auto-load list it had before and is marked complete without instantiating anything. Objects the scene expects in its own containers are missing on return, even though a freshly loaded bundle would spawn them. Both kept and reloaded bundles should auto-load the scene's declared items into that scene's containers every time the scene loads.

In the scene's bundle loading step, when BundleManager already holds a bundle by that name, the scene swaps its entry to the managed buffer. If that buffer still has its asset bundle loaded, it calls Load_Bundle_Complete straight away. The managed instance carries the autoLoad list from the scene object that first created it. That list points at containers from a previous visit, which are probably destroyed by now. Nothing ever calls AutoLoad on this path, so a kept bundle spawns nothing. A flushed bundle goes through the normal load, which presumably runs AutoLoad itself, but with the stale list.

So before swapping I copy the scene's freshly authored autoLoad onto the buffer. That makes both the kept path and the reload path use this visit's containers. On the kept path I call buffer.AutoLoad() before completing. AutoLoad is protected on Bundle, so it has to become public. The other option is a separate "already loaded" hook inside Bundle. That would copy what AutoLoad already does, including logging and skipping entries that are missing from the bundle or are not GameObjects.

The existing revisit test should pin this down. I'll give ui a second path and register a "crate" prefab asset, kept alive with DontDestroyOnLoad. Both the scene-scoped ui bundle and the props bundle will share one auto-load item targeting a container the scene builds. After the revisit, with props kept and ui reloaded, the container should hold exactly two children. That shows each path instantiated once into the new container.